The signer loops over several licensing servers and logs each one, but every attempt actually goes to the same built-in endpoint, so failover never really happens. The server list is also fixed in code. Users need to set it through a `LICENSE_SERVERS` environment variable, for example to point at a local test server.

Today `servers` is a hard-coded array of three URLs. Inside the loop, `LicenseServiceSoapClient` is built from `EndpointConfiguration.LicenseServiceSoap` alone. The `server` variable only reaches the "Contacting licensing server" log line, so each iteration talks to whatever address the endpoint configuration holds. The fix is to pass `server` into the constructor. The generated client probably already has an overload that takes the configuration and a remote address; I still need to confirm that.

For the list, I read `LICENSE_SERVERS` and split it on ';'. When the variable is unset I fall back to the existing three URLs, so current behaviour stays the same. An empty value or a trailing ';' gives an empty entry. That probably fails the same way an unreachable server does, inside the existing try. A test should run the program with a dead port followed by a stub port, and check that both servers are tried in order.